AssignmentsManager stops its refresh coroutine in two places with copied code, and the copies differ: Dispose clears the stored handle afterwards, but the restart path does not. Stopping should behave the same everywhere so that only one refresh loop ever runs and teardown stays predictable.

Today Dispose checks refreshCoroutine, stops it on the CoroutineRunner singleton and sets it to null. The restart method repeats the same check and stop but never clears the field, relying on the StartCoroutine call right after it to overwrite the handle. That works at the moment, but it is two hand-copied versions of the same rule that already disagree, and any new stop site would likely copy one of them. I'll move the check, stop and null-out into one private helper, StopRefreshing, and call it from both Dispose and the restart path, so that "stopped" always means "handle cleared". The restart still starts a new RefreshRoutine right after, so a request still goes out immediately.

It has to stop on the same CoroutineRunner instance that started the coroutine, and the helper keeps that. When nothing is running it does nothing, so calling Dispose twice or restarting from idle stays harmless. The other AssignmentsManager gets the same cleanup, and I should check whether this class has another reset path that stops the loop inline. A test should check that repeated restarts leave only one routine running, and that after Dispose the field is null and the routine no longer ticks.